The project-manager job tests on a P&ID project made from the shipped template give false confidence. The migration test only relabels a current project as version 2. Acquisition is checked by refreshing by hand instead of through linked drawing objects. The tests also hide real faults: clearing picklists fails, a folder's UNC path does not survive an update and reload, and the import/export folder has to be created by the test. I want the tests to drive the real workflows and to catch these faults. They must also run reliably next to other Plant project tests.

Today this test class makes its own GUID-named temp folder, deletes it in Dispose and builds a SQLite PnPDatabaseLink inline. Other Plant test classes need the same setup, so I'll move it into a shared TempFolderTest base that provides m_dir, a Link(fileName) helper and a virtual Dispose. This class then overrides Dispose to close m_plant before calling base. The part-factory registry is static and not thread-safe, so the class joins a "PlantProject" xunit collection. That stops it running in parallel with the other project tests.

The folder test renames a folder and stops there. I want it to set AbsoluteFolderPath and UniversalFileName, call UpdateFolder and read UniversalFileName back. That check exposes a real fault. The update writes the UNC value to an attribute named uncFileName, while the reader probably expects uncDirectoryName, so I'll fix the attribute name in the update code. For properties and categories, I'll use the AddCategory, AddProperty and GetPropertyValue calls keyed by CategoryType, for both project and drawing scope. Then I'll assert the values after SaveAndReload, including the drawing property's default, "who checked".

Picklists.Clear removes items while it enumerates the collection itself, which breaks. The fix is to enumerate a copy. The test should cover more than the empty case: several picklists, including a symbol picklist on Equipment tied to a "Pump Style" rule. It should set Manufacturer on a new Equipment row so the style rule runs with nothing listening, and count the picklists before Clear. It should then check that the cleared state survives a reload.

The acquisition test sets the value by hand with RefreshAcquisitionValue on bare rows, so it never proves that relating objects fills the value. I'll build an in-memory Database with two Xrecords, add it with AddDrawing, and create links with CreateLink and CreateLinkSetProperties. After Relate, the pump's Description should already read "L-100", with status Acquiring. Audit probably needs a tag registry first, so the test creates one before auditing. The test also reloads to confirm IsAcquisitionProperty persists. It then checks two edge cases. SetAcquisitionSource must reject the reverse mapping, which would form a cycle, and it must reject a property that names itself as its source.

The migration test calls SetVersion("2") on a freshly created current project. That data cache already holds the project tables, so migration has nothing real to do. Instead I'll build a true version-2 project in m_dir. I'll copy the template's files but skip the .dcf, rewrite "<ProjectVersion>3<" to "<ProjectVersion>2<" in the XML files, and create an empty data cache with DataLinksManager.Create. Then I'll load it, assert that migration is required, migrate (passing err as the failure message), and save and reload. The result must be the current version, with both the Equipment and PnPProject tables present and the project name "PIP Imperial". The migration code builds its paths by gluing on "\\", and I'll switch the .xsd and project-file paths to Path.Combine while I'm there.

For import/export, the test currently creates ImportExportSettingsDirectory itself, which hides any failure to create it. I'll drop that and assert after reload that Pumps.xml exists in that directory. The project's save path probably needs a look to make sure it creates the folder.